When a tweak overwrites a registry value that was stored as an expandable string (REG_EXPAND_SZ), disabling the tweak writes the original text back as a plain string (REG_SZ). The text is the same, but Windows no longer expands environment variables such as %SystemRoot% in it. The restored value therefore behaves differently from the one the user had before. Turning a tweak off should put the value back exactly as it was, text and kind alike. For example, the game priority setting's "Scheduling Category" should come back as an expandable string if it was one.

Today RegOp.Capture reads the value through Read and records "d:" for an int and "s:" for a string, and any other kind throws. Read returns a string for both REG_SZ and REG_EXPAND_SZ, so the kind is lost at capture time. Restore then strips the two-character prefix and calls Write. Write always passes RegistryValueKind.String for text. An expandable value round-trips as a plain string, and nothing in the snapshot could tell Restore otherwise.

I'll add an "x:" prefix for expandable strings. In Capture I still call Read first, then open the key myself and ask GetValueKind for the name. The ordering matters: under Mono, closing one handle to a key empties the others. So I open my own key only after Read has closed its handle. Since the value must exist to reach that arm, the key should be there. Restore keeps its parse chain. "x:" falls into the same substring branch as "s:" because both prefixes are two characters. Restore also passes RegistryValueKind.ExpandString to Write when the snapshot starts with "x:", and String otherwise. Write gains an optional kind parameter that defaults to String, so _normal writes and other callers keep their current behaviour. I prefer this to making Read return a richer type, because Read is used elsewhere, including by tests that compare its result directly.

Old snapshots with "s:" and "d:" still parse the same. A null snapshot still deletes the value, and the no-snapshot path still writes _normal as a plain string. The test should seed Games\"Scheduling Category" as ExpandString "%Kategori%", enable game-priority and check that the value reads "High". It should then disable the tweak and assert both the kind (ExpandString) and the raw text. The value also needs adding to the test's Clear list.